Fighters built by the scene setup have only a solid body collider, so nothing gives a Player its touch push. Contact between two fighters never takes effect. Each fighter needs a way to register touching another fighter, so pushing works in matches.

The fighter builder in Scenes gives each fighter a Rigidbody2D with mass 1 and drag 3 and a solid 1.5 by 3 BoxCollider2D, then adds the Animator and PlayerPartsController. Player probably reads its TouchPushPower from a trigger contact. A solid collider on its own never reports a trigger event, and two solid bodies stop against each other. So the contact that grants the push never fires. Setting isTrigger on the main collider would let the fighters pass through each other and through the scenery, so I would rather keep the body solid.

My plan is to put a child object named after the fighter plus "Touch" and tag it "Player", since the contact code probably checks that tag. It gets its own trigger box 1.7 wide and 3 tall. Being a little wider than the body, it overlaps the opponent's touch box before the solid bodies meet. A test should play a match where tapping pushes one fighter out, and the round should be scored.